Breakpoints on memory reads and writes are confusing to follow. The call that stops the machine takes an address, and watchpoints pass it the data address that was touched, but the stop always records the current PC. That PC is the one let go once on resuming. The Layer 2 then MMU lookup is also written out separately for fetches and writes. I want the stop call to say plainly that it stops at the PC, and the fetch and write paths to share one lookup, with no change in behaviour.

Right now `Fetch` calls `Emulation.Layer2Physical` with enable 4 and falls back to `Physical` when that is negative. `Write` does the same with enable 1. `Physical` returns -1 for bank 255, which means the ROM: `Fetch` then reads `Bootstrap.Rom[address & 0x3FFF]`, and `Write` drops the value because it only stores when physical >= 0. I'll move the two-step lookup into one private helper that takes the enable value, so reads pass 4 and writes pass 1. A helper is better than copying the fallback a third time, and it keeps the order fixed: Layer 2 first, then the MMU. `Read`'s handling of the debug check and plugins stays as it is.

`BreakAt(int address)` ignores its argument and sets `breakAddress = cpu.PC`. The watchpoints in `Read` and `Write` pass the data address, and the breakpoint check in the run loop passes `cpu.PC`. Honouring the argument would be wrong, because resuming lets the stopped PC go once, and a data address would never match it. So I'll drop the parameter, update the three callers, and document the behaviour. Along with this, the frame update gets reshaped so `DebugFrame` renders into the block the update already sets as the active plane, instead of acquiring its own. A test should check that a write watchpoint records the PC and not the data address. It should also check that Layer 2 mapping wins for fetches with enable 4 and for writes with enable 1, and that bank 255 still reads the ROM and ignores writes.